Controlled-deal XML files with fractional values in Количество, ЦенаЕдин or СтоимИтог (for example 1201.5) currently fail to convert, or lose the fraction. Those attributes are decimal numbers in the format, so the reports have to read and print them exactly, whatever the machine's regional settings.

In this reader, the attribute switch parses Количество, ЦенаЕдин and СтоимИтог with Convert.ToInt64. Any value with a fractional part makes it throw a FormatException, so a perfectly valid deal subject breaks the whole conversion. The fix is Convert.ToDecimal, because these are money and quantity values and decimal keeps them exact. I pass CultureInfo.InvariantCulture because the XML always uses a dot. Under a Russian locale the current-culture parse would reject "1201.5" or read it wrongly. The result's Quantity, PriceSingle and PriceTotal properties probably need to become decimal too.

The same parsing code appears in procDealSubjectData in another file, so I change it there in the same way and update its doc comment, which mentions only Int64 values. Whatever formats these fields for the PDF has to handle decimals as well. A test should load a sample with a fractional value and check that something like 1201.5 shows up on the right page. It should accept either a dot or a comma, since the rendering may follow the culture.